Several identifiers in the project carry misspellings, and the misspellings spread to every file that touches them. Examples are the singleton's master-value field List_MaVlue, angryPlisIncre, oderRecipe, buttonActionCehck and collectPanell. This makes the code harder to read and search. The names should be spelled correctly throughout, and behaviour must not change.

In this file, the start-up method loads the master values. It uses the PlayerPrefs "masterValue" string when that key exists and the MasterValue text asset when it does not. It parses the JSON into Singleton.Instance.List_MaVlue, and exitMasterCollect writes that field back as JSON and saves it. The only problem is the misspelled field name. Renaming it to List_MaValue in Singleton means every reader has to follow, including this file, weekRewardCon, MasterList_Panel and MasterCollect. Otherwise the build breaks.

The PlayerPrefs key "masterValue" and the resource name stay exactly as they are, so existing saves still load. JsonUtility serializes Class_MasterValue's own fields, not the Singleton field name, so the saved format should be unaffected. That is worth confirming. Renaming the public method buttonActionCehck is riskier. It may be wired to a UI Button OnClick in a scene or prefab, and those bindings break silently, so I still need to look at the serialized references. A test only needs a clean compile plus a save/load round trip of master values.